The establishment's hot site always shows a "Pacotes" tab, even for establishments that offer no packages, so users open an empty tab. The tabs should reflect each establishment's settings, and the packages tab should appear only when the establishment actually has packages.

Today the activity builds its tabs in OnCreate, right after it asks the presenter to load data and sets up the photo carousel. At that point the establishment's settings are not loaded yet, so the tab list is fixed: Serviços, Pacotes, Profissionais, Informações, Localização. The presenter loads the settings in ObterDadosDoHotSiteEstabelecimento. It already reads Configuracoes there to decide whether to show the ratings button. So the presenter is the place that knows the settings at the right moment. I have it call the view to build the tabs right after setting the toolbar name, passing estabelecimento.Configuracoes. I would rather do this than have the activity fetch the settings itself.

The view interface gains a method that takes ConfiguracoesDoEstabelecimento. The activity stops building tabs in OnCreate and skips the Pacotes fragment when PossuiPacotes is false. ServicoDoEstabelecimentoFragment also receives the settings, so its constructor changes too. Because the tabs are now built only after the await succeeds, they probably no longer appear if loading fails, and that error path still needs a look. A test should check that ConstruirAbas gets the loaded settings, and that the Pacotes tab appears only when PossuiPacotes is true.